The Android signature view still switches on the old SignatureType member names, Picture and Signature. The shared enum now uses Image, Text and Date, so this code no longer lines up with it. Image signatures should draw as bitmaps, and date and text signatures should draw as text, the same way the other Android helpers handle them.

In the signature view's draw switch, the Picture case decodes _signature.Data once into a cached _bitmap and draws it into drawingRect. Signature and Text fall through to a text path that builds a paint from the signature's color and font at 60f and measures bounds. The enum has been reworked to Image, Text and Date. The PDF writer treats Text and Date as text, and the size helper maps Image to bitmap decoding and Text/Date to text measurement. So Picture becomes Image and Signature becomes Date, keeping Text where it is.

I keep the bitmap caching as it is; its comment already says a later Data change won't show until a new view is made. Any other enum values probably hit no case here, which may deserve a look. The other Android helpers and the orientation renames move with this. A test should check that an Image signature draws a bitmap and that Date and Text signatures both go down the text path.